The ReturnCode enum carries three names for the same success value, and callers mix them or compare against a bare 0. This makes the code confusing to read and search. Success should have a single name, used consistently across the library, the service and the tests.

CMachInfo.ReturnCode currently defines successRes, Success and NoError, all equal to 0, and its doc comment even says the three success names are one value. The service code uses each of them in different places: NoError in the process-count code, successRes in the registry check and in the library's own command sender. Many spots, including the test helpers that deserialize responses, just initialise rc with a literal 0. I want to keep Success, drop the other two aliases, and have every initialisation and comparison name ReturnCode.Success explicitly. That way a search for the success value finds every use.

The value itself stays 0, so serialized responses and comparisons behave exactly as before. Removing successRes and NoError breaks anything that still refers to them, so the build will flag every leftover reference in files I haven't touched yet. The literal 0 initialisations would still compile, but I'm replacing them so the intent is clear. In the test helpers, rc is passed by ref into DeSerializeRespXML, and only its starting value changes. A test should confirm that a successful command still deserializes to ReturnCode.Success.